Toast messages across the Xamarin.Forms app basically never show. One case is the "no permission" warning when changing the cash/bank code. Another is the "exchange rate can't be changed" notice. Others are the required-field warnings for cash/bank code and collection amount, the shelf-not-found message, the warehouse-address-saved confirmation, and the counters and file-copied message on the offline page. They flash for a tiny fraction of a second and vanish, so users get no feedback on why an action was rejected or whether it succeeded. These toasts should stay on screen for a normal, readable length of time.

Every one of these toast calls passes a duration built from ticks: new TimeSpan(200), TimeSpan.FromTicks(100) or TimeSpan.FromTicks(1000). A tick is 100 nanoseconds, so 200 ticks is 20 microseconds, as an existing comment already points out. The author clearly meant milliseconds. The effect is that Acr.UserDialogs is told to dismiss the toast almost immediately. That covers the early returns in the cash/bank-code permission check, the exchange-rate guard when kasabanka_dovizcinsi is 0, and the save validation for kasa_banka_kodu and tutar.

One fix would be new TimeSpan(0, 0, 0, 0, 200) or TimeSpan.FromMilliseconds(…). But that means choosing a duration per call site, and 200 ms is still too short to read a sentence. Instead I'll pass null, which should make UserDialogs fall back to its own default toast duration. I should still confirm in the library that a null duration means its default, rather than something else. This also gives consistent behaviour everywhere and removes the tick-versus-millisecond trap entirely. The comments explaining the 20-microsecond problem go away, since the code they describe no longer exists.

The same mistake appears in other files: the warehouse-address page, the shelf lookup view, and the offline page's tap counter and file-copy message. So I'll change all of those in the same sweep rather than leave the bug in place elsewhere. I'm not touching the surrounding logic. For example, the kasa_banka_kodu check compares only with "", so a null code still slips through. That's a separate issue. A useful check is to trigger each guard and confirm the toast stays visible long enough to read. A search for any remaining tick-based TimeSpan arguments passed to Toast would confirm none are left.